The camber readings go wrong once the calibration offset pushes an angle past 180 degrees: a raw 190 ends up as 170 instead of -170, so the sign flips and the wheel looks tilted the wrong way. Also, after a wheel's value is stored, the app still treats that wheel as the active target. Readings should wrap correctly, and saving a wheel should end that measurement.

After adding CalibrateValue, the code folds deg back into range. For deg > 180 it computes -180 + (180 - deg), which mirrors instead of wrapping: 190 becomes -190. According to the existing comment, the following deg < -180 check then turns that into 170. The result lies in range but on the wrong side, so any reading past the boundary gets its sign flipped. The fix is to subtract the overshoot, -180 + (deg - 180), so 190 becomes -170, which matches how the -190 to 170 case is described. The result is already at least -180 and no more than 180, so the lower check no longer fires on this path. A test should check 190 → -170, -190 → 170, and that exactly 180 and -180 stay unchanged, since both comparisons are strict.

The FrontLeft, FrontRight, RearLeft and RearRight commands stop acceleration and store ConvertedValue, but they leave _target set. The wheel therefore probably stays selected after its value is saved. I'll reset _target to TargetCamber.None in all four commands so that saving also clears the selection. How other code uses _target, for example in the Can... predicates, still needs a look to confirm nothing relies on it staying set. A test should check that _target is None after each wheel command runs.